For a new user, every document folder in the user settings starts empty. That covers the documents folder, the per-format folders and the per-stage folders (inbox, outbox, unworked, service and so on). Until someone fills in each one by hand, the built paths fall back to little more than the chosen root folder, so files from different formats and processing stages can end up mixed together. Each of these folders should come with a sensible ready-made name, so that the only thing a user has to choose in the settings is the root folder.

Right now every folder-name field in ConfigInfo is initialised to string.Empty. That includes _docs, the format folders (_fCSM, _rKI, _rND, _tRF, _nFD, _sTAR, _sTARZenith, _sSP, _iNFO), _temp, and the stage folders (_inboxSign, _outboxSign, _unworkFormat, _unworkSign, _unworkEncrypt, _outboxEncrypt, _unworkOther, _outboxSend, _service, _outboxInit). Paths are built by concatenating pieces, and elsewhere a stage folder is passed straight into GetFcsmPath, for example with InboxSign. So any empty piece makes that segment vanish from the path. Different stages then resolve to the same directory unless the user has typed every name.

I want the class to carry defaults that match how paths are assembled: Root, then Docs, then the format folder, then the contractor folder, then the stage folder. Looking at how the pieces join, the separators belong to the Docs and stage segments. I'll give those the form with a backslash on both sides, such as "\Docs\", "\InboxSign\" and "\Service\". The format folders get bare names like "FCSM", "RKI" or "STARZenith", which sit between separators that the neighbouring segments already supply. Temp also gets a bare name, "Temp". I should still check how Temp is combined, because it probably isn't used in the same chain as the stage folders. I'll also write this assembly rule into the class summary, so the next person understands why some defaults have slashes and others don't.

The code suggests another option: leave the fields empty and substitute a default inside the path-building helpers whenever a value is blank. I'd rather put the defaults on the backing fields. That way the settings screen shows the real names the program will use, and the user can still see and edit them. It also keeps one source of truth instead of spreading fallbacks across every caller of GetFcsmPath and similar helpers.

The main edge case is settings that are already saved. ConfigInfo is [Serializable] and lives in user settings. Whether a stored empty string overrides the new initialiser depends on the serializer, and with the usual ones it probably does. That means existing users keep their empty values, and this change mainly helps fresh configurations and newly added clients. I need to check how ConfigList entries are created and loaded, to confirm the initialisers actually run for new ones. Root itself stays a user choice. If a user picks a root that ends in a backslash, some paths will contain a doubled separator. Windows usually tolerates that, but it's worth checking wherever paths are compared as strings.

Nothing else in the model has to change for this. The property setters and change notification stay as they are, because only the starting field values differ. The settings view should still bind to the same properties. I should look over the other folder fields in the class that I'm not touching, to make sure none of them still starts empty and breaks the chain.

A test should create a fresh ConfigInfo and assert the exact default for each folder property, including where the backslashes are. It should then build a full path for one format and a couple of stages under a sample root, and check that the stages resolve to distinct directories nested in the expected order. A second test should load a previously serialized ConfigInfo with explicit values and confirm those values win over the defaults.